The local tax rule register and its import screen have nothing behind them in the administrative base-registration services, so they cannot list, validate or save rules the way the module's other registers do. Both need working services. The register should list each rule with its tax code, approval situation and classification, and save new rules with their score. It should refuse a negative rate and an auxiliary operation that repeats the rule's own operation and purpose. The import screen should list rules with the import mark unset. Tests should cover this behaviour.

The test fixture already exercises the module's other base-registration views through namespace aliases: Condicao, Finalidade, Integracao, Serie and SerieFilial. Each test builds a domain service with Program.Headers() and checks a single seeded row. The local tax rule services are being written in two namespaces, RegraImpostoLocal and RegraImpostoLocalImportacao. Both declare a view class named LcfImpostoRegra, so I add two aliases, Regra and Importacao, in the same style as the existing ones. That keeps the two classes apart without fully qualifying every reference.

For listing I follow the pattern of the existing tests. I call GetLcfImpostoRegra, materialize the result, and pick the rule with IdImpostoRegra 501. On the register side I assert the description "ICMS venda", the tax code "ICMS" and the two display names "Aprovada" and "Federado". Those names come from the view's search projection and OnSearching hook, which resolve the situation and classification, so the test pins down that resolution. On the import side I assert the same description, the operation "Venda", and that Importar starts false, because the user sets that mark. All of these values depend on seed data. I still need to confirm that the test database holds rule 501 with that tax, operation, situation and classification, and that it belongs to the economic group the headers resolve to. Otherwise the group filter would hide the row.

The auxiliary-operation rule lives on the entity, so I test it directly. I call ValidaOperacaoAuxiliar with operation 1, purpose 1, and a list holding one auxiliary entry with the same pair and DescOperacao "Venda". It should throw a DomainException whose message names the operation. Going through the save pipeline for this check would add database noise without testing anything more.

For saving, I do go through SaveEntities with a single Insert ChangeSetEntry. The score is computed in the rule's save hooks, and that is where it can silently go missing. The new rule uses IdImpostoRegra 503, but I look it up afterwards by its description "ICMS doze". The key is probably assigned at insert, so the id I pass may not survive. I remove the row and call SaveChanges before asserting. Cleanup then happens even when an assertion fails, and reruns stay clean. The assertions check ALIQUOTA_IMPOSTO equals 12 and PONTUACAO is not null. I don't pin an exact score, because that depends on which fields are filled.

The negative rate is the important edge case. The service must throw a DomainException mentioning "Aliquota Imposto", and it must leave LCF_IMPOSTO_REGRA with the same row count as before. That second check proves validation runs before anything is written, or that the save pipeline's transaction rolls back. A test that only caught the exception would miss a half-written rule. I count rows in a separate context before and after, rather than looking for a specific id, because the insert might get a generated key.

The test file also needs List, ChangeSetEntry, DomainOperation, DomainException and the BeltaroAdministrativo context in scope. Those usings probably exist already for the Serie tests, but that still needs a look. The real work is in the services themselves: the query part, the entity views, the plumbing with its transactional save pipeline, and the import view. These tests only confirm that the pieces are wired together correctly.